When a player logs out and logs back in, the new lobby pages still carry the previous session's game type and table filters. Examples are a narrowed game type or hidden full or empty tables. Every fresh main page should start on all games and all tables, as at first launch.

Today the MainTabPage constructor unsubscribes the previous page's app-level messages and then builds the Home, Cash Games and Tournaments children. LobbyFilters is static, app-wide state, so whatever the previous session set survives a logout. That includes GameType, TourneyGameType, the hide-full and hide-empty flags, and the list filters, and the new lobbies read those stale values. The tests currently hide this because their fixture resets these same values before and after each test. Once that fixture reset goes away, the app itself has to own the reset.

The constructor is the natural place for it. It already says a new main page takes over from the one before, and it runs both at start and after a logout. I set both game types to "AT" and call SetGameType. I clear both hide flags and then run ResetFilters and ResetTourneyFilters. All of this happens before the children are created, so they are built against clean state. A test should log in, change a filter, log out through the side menu, log in again, and check that the lobbies show all games and all tables.